The status colours on the report grid rows can drift from the colour legend shown beside them in div_color, so users may read a row's status wrongly. Each row's colour should always match the legend entry for its status.

Right now StateColors is a static array of hard-coded colours, ordered as Waiting, Approved, Reject, Cancel, Requested For Cancel. The legend labels gy, cor, mis, lblcan and lblreqestedfordel carry their own BackColor, probably set in the markup. So the same palette lives in two places, and any edit to one leaves the grid and legend disagreeing. I could keep the array and push it onto the labels. I would rather make the labels the single source. StateColors becomes an instance property that returns the labels' BackColor values in the same order. It has to be per-instance because the controls belong to the page instance.

Callers index StateColors by status, so the label order must match the order in the comment. Building a new array on each get is cheap. I still need to check that every legend label really sets a BackColor. An unset one would give Color.Empty and leave rows of that status uncoloured. The test should switch to the approval filter and then assert that gy's style and the first data row's style both contain #F0A3CC. That pins the row colour to the legend.